In the camera drag code, the field that records where the mouse was pressed is called startPos, and it sits next to startPosition, which records the camera's position when the drag began. The two names differ by only a few letters, which makes the drag logic easy to misread or break. The mouse field needs a name that clearly says it holds a mouse position. Behaviour must not change.

Today, Update saves Input.mousePosition into startPos and transform.position into startPosition when the left button goes down. While the button is held, it subtracts the current mouse position from startPos, scales x by Screen.width and y by Screen.height, then multiplies by moveSpeed. On release, startPos goes back to the (-1,-1,-1) sentinel, and the held-button branch tests only its x. Both fields are Vector3 and are set side by side, so it would be easy to write one where the other was meant. I'm renaming the mouse field to mouseStartPos rather than renaming startPosition, because the camera field reads fine once the mouse one is marked as mouse-related.

The field is private, so only its uses in this class change: the declaration, the assignment on mouse down, the sentinel check, the delta calculation and the reset on mouse up. The doc comment about the sentinel stays accurate, and the mouse-down, held-button and mouse-up logic keeps the same conditions and arithmetic. If the field is serialized or referenced somewhere odd it probably still needs a look, but a private non-serialized field shouldn't be. A drag test should still show the camera moving the same amount against the mouse as before.